When water quality is set to the highest level, the decorative ship throws null reference errors every frame if the two wave track points were never spawned. The comment in Update already says they exist only when T_Core.MySelf was set in Start. In that case the ship should fall back to sampling the sea grid, as it does at lower quality levels, instead of breaking.

In Update there are three blocks that check whether waterQuality == 3. Each one then reads Wave1.transform.position and Wave2.transform.position: once to get the drop and rod heights, once to compute mid, and once to build WavesRotationX with Quaternion.LookRotation. The existing comment says Wave1 and Wave2 are spawned in Start only when T_Core.MySelf is set. So on a top-quality setting without that core object, all three branches dereference null. The else paths already sample the sea grid and do not need the wave objects.

I will add a Wave1 != null condition to each of the three checks. Any frame without track points then goes down the grid path, which already works. I am checking only Wave1 because Start probably spawns both points together, so the two should be null or non-null at the same time. That is worth confirming in Start. Spawning the points in Update, or caching a flag, would also fix it, but both add state the class doesn't need. The three checks must stay identical, so that the height, mid, and rotation values all come from the same source within one frame. A test should run Update with waterQuality at 3 and T_Core.MySelf unset, expect no exceptions, and expect the ship to follow the sea grid.